The built scene is missing several pieces the menus rely on. Pressing the coin counter does nothing, the main-menu coin total is never found, and the shop's coin, booster, drop and ad areas and the daily present's receive button cannot be pressed. The player model preview does not turn when flicked, and the new-item and daily-present icons and the booster and drop images have no picture. The app's store also lacks its product list and does not say where a paid purchase is delivered, so purchases never reach the item shop. The menus should behave as they do in the real game.

The scene builder works from tables. Objects makes fixed paths under GUI and GameSystem. Children lists objects under the owner of a given type. FieldComponents adds extra components to objects that a field points to. The References table ties named fields to fixed paths. Right now, CoinCountUpControl's "Text" child with a SpriteText is listed as a child of the component's own object. The code, though, reaches it through the coinCounterPrefab field. Nothing links that prefab to a handler, so the button does nothing. The mainMenuCoinText field has no entry, so it gets an empty object and not the coin text the menu shows. ModelUI has no components at all, so flicks are never handled.

For the counter, I am moving the "Text" child off the component and onto whatever coinCounterPrefab points to. That needs a new per-field table of path and components. A second per-field table names the method that a referenced button should call. When the referenced object is made, I add a UIButton to it, with scriptWithMethodToInvoke set to the owning component and methodToInvoke set to OnCoinCounterDialogPressed. I could add a Children entry for each case, but Children is keyed by owner type and cannot reach an object that exists only because a field points to it. Keying by "Type.field" matches how FieldComponents and the References table already work, and the existing Key lookup can serve all three new tables.

The main-menu coin text gets a fixed object at GUI/MainMenu/CoinStatus/CoinBg/Text, and CoinCountUpControl.mainMenuCoinText points to it through the References table. Menu_MainMenu already owns a "CoinStatus/CoinBg/Text" child. If the main menu sits at GUI/MainMenu, both probably end up as the same object through the made dictionary, but I need to confirm that so two SpriteTexts don't drift apart. ModelUI gets ExtendFlickRotation. The shop's four touch screens and the daily present's ButtonReceive get EZGUI_Button.

For the pictures, the art isn't there, so I give each referenced image a Texture2D that carries only the art's name: NewIcon, DailyPresentIcon, Booster, DropUnit. Code that checks which picture is shown can then read the name. This calls GetComponent<Renderer>() on the object without a null check. I need to make sure those fields' types, or FieldComponents, really give the object a renderer. Otherwise this throws while the scene is being built.

For the store, Build sets up the billing helper before any object is made. The product list is the ItemShop ids in ITEMINDEX_* order, each prefixed with Property.BundleIdentifier and a dot. The ads-removal product is taken from that list at ITEMINDEX_ADDREMOVE. The receiver is the "ItemShop" object and its buyItem method. This only lines up if the table order matches the index constants exactly. ADS_REMOVER comes first, so ITEMINDEX_ADDREMOVE should be 0. ItemShop.buyItem also has to change. It currently strips BundleIdentifier + "g." from the product id, which doesn't match ids built as BundleIdentifier + "." + id. Because of that, addItem would get the full id and not the short one.

A test should pin down these points. Pressing the coin counter calls OnCoinCounterDialogPressed on the owning CoinCountUpControl, and its "Text" child has a SpriteText. mainMenuCoinText resolves to the GUI/MainMenu coin text. The named texture on each image field matches its art name. The products and the ads-removal entry line up with ITEMINDEX_*. And a purchase sent to ItemShop.buyItem with a full product id adds the matching short item.